When the Twitch chat game has room for more actors, there is no single way to choose which team members join next. Joining should favour members who have never been picked, then those picked longest ago, and must never exceed the free slots or representations.

The Twitch service can already count free representations: it takes the dangerous glades (or another count, depending on the branch), adds the removed actors and subtracts CountActors(). It also keeps lastUsers, a record of the users picked recently. What it lacks is one place that turns those into a concrete list of new actors. So I add FindNewActors(amount, removed). It caps amount by GetFreeRepresentations(removed) with Mathf.Min and returns null when that cap is zero or below.

Otherwise it takes GetEntireFaction(), keeps the members that pass IsNotActor, orders them by lastUsers.LastIndexOf, and takes the first count. A user never picked gets an index of -1 and sorts first. Among users already picked, a lower last index means an earlier pick, so they come next. That relies on lastUsers being appended in order, which I should probably confirm. Callers must handle the null return. A test should check three things: the null case, the never-picked-first ordering, and that the result never exceeds the free representations.